The presenter behind the main window no longer builds. Its body uses the view, dozens of collaborating services and its own state (simulation, programming and watch-panel flags, the list of scheme documents, the test-update switch), but none of these are declared. It also lacks members that its interfaces and the main window depend on: managing the scheme document list, opening, finding, renaming, activating and closing the tabs of ST function editors, events, and the watch-panel property. Some type references are ambiguous, and two statements are invalid. The presenter must compile again and behave as the main form expects.

The constructor already assigns a long list of underscore fields. The simulation services and the document-closed handler are built there, and later methods call `_view`, `_schemeDocuments`, `_updateStComponentOnSchemeService` and `_isTestUpdate`. None of these fields are declared, and the constructor checks `view` for null but never stores it. So I first declare the whole field set, most of them readonly. I take their types from the way the constructor fills them, and I store `view` in `_view` right after the null check. Where a type name could resolve in more than one imported namespace, I write the qualified form, such as `ApplicationLayer.OnlineResources.…` or `ContainersVer2.…`, so I don't depend on which using wins. `NButton` needs `Nevron.UI.WinForm.Controls`, and probably an interface comes from `Jalmenex.General.Interfaces`.

Ambiguity is also the reason for several usings I want to drop. I'm fairly sure `Jalmenex.DeviceContainers`, `DeviceContainersVer2.Packet`, `TransportLevel.Modbus`, `ProgressManager`, `WebInterface`, `Macroses` and `MappingParameters` are not needed here, and some of them probably bring in names that clash. `IDomainEventHandler<>` in the class's base list becomes `DomainTemplates.IDomainEventHandler<>`. I construct `StartRuntimeModeService` and `ResetSimulationService` through `ApplicationLayer.ST.Simulation`. I qualify them at these points instead of removing another using that other members in the file may still rely on.

Two lines in `CheckUpdates` assign the result of `ex.Flatten().Handle(...)` to a discard. `AggregateException.Handle` returns void, so that does not compile. I drop the `_ =` and keep the behaviour the comments describe. When some inner exception is not a `WebException` or `HttpRequestException`, `Handle` rethrows and the outer catch shows a message box. When every inner exception is a network error, the status exclamation is set instead. `_isTestUpdate` becomes the public `IsTestUpdate`, which the command-line parsing sets, next to `IsTestBanners`.

Next come the members the interfaces require. The scheme collection returns `_schemeDocuments` in insertion order, so the project document stays first. Adding a null document throws, adding a duplicate is ignored, and remove returns the list's bool. `WatchPanelVisible` raises its event only when the value actually changes. For ST editors, `AddNewTabByStCodeElement` wraps the WPF control in an `ST.EditorAdapter`. The adapter holds an `ST.Document` that has its own `HistoryService`, so each code element keeps its own undo history. A null control throws. `GetTabByCalledProgramElementId` finds the tab by matching `CodeElementId` and returns null when the editor is not open. Remove, rename, activate and the document lookup all build on it and do nothing in that case. `ActivateTabByDocumentId` looks through each tab's `IViewPanel` views for the document's `UniqueId`. The description updates loop over every scheme document.

The companions are outside this file. `IFormView` needs `RefreshPropertiesPanel`, because the internal forwarder here calls it, plus `DisableSimulateModeMenu` and `ResetConnectedDescription`. The pipe handler gets a UTF-16 `WriteAsync` helper. I still need to confirm two things: that the constructor initializes `_schemeDocuments` and assigns the getter-only `DeviceOptionsCreateCommand`, and that the factory sets `CurrentTaskScheduler`. Without these, the list and command stay null and the continuations lack a scheduler.

Tests should check the following. Constructing the presenter with a null view throws. The scheme collection keeps its order, ignores duplicates and rejects null. Setting `WatchPanelVisible` to its current value raises no event, and toggling it raises exactly one. Tab lookup, rename and removal for an element with no open editor return null or do nothing. In `CheckUpdates`, a purely network `AggregateException` sets the exclamation message and any other exception reaches the outer handler. `IsTestUpdate` selects the test update address.